Leaving the game scene leaks. Going to the map after the whole game is passed, or through the Christmas pack entry, leaves game-controller handlers subscribed to static and user-data events, such as the back-button and swipe listeners. Each new level screenshot also leaves the previous render texture alive. These should be released so that stale handlers do not fire in later scenes and memory does not pile up.

RemoveListeners already unsubscribes the gesture handlers (BackButtonListener and the others), HintsUpdated and the player-controller events. It never removes InterstitialClosedListener or the LevelFailedListener hook to CheckForCrossPromo, though both are probably added elsewhere in the controller, so I add those. Two paths call GotoMapScene without calling RemoveListeners first: the IsGamePassed branch, and the Christmas pack handler, which defers the call with Invoke. I call RemoveListeners right before each rather than inside GotoMapScene, because I don't know every other caller and whether it already cleans up. In the Christmas case I call it immediately, not after the one-second delay, so no swipe can land in between.

In the screenshot coroutine, currentRT is overwritten with a new RenderTexture every time. I Destroy the old one first, with a null check for the first level. Tests should check that the first texture reads as destroyed after the next level is built, and that GesturesController's BackButtonListener and SwipeListener are null once MapScene is loaded.